Turning off the Seeker's Spirit Punch tweak with the config toggle does not clearly restore the game's own behaviour, and no test guards it. When the "主武器.灵魂之拳" / "启用" setting is off, Spirit Punch should keep its normal duration and leave the primary skill executable as usual.

The existing Seeker tests check what the mod does to Spirit Punch while the feature is on, such as the primary staying usable. Nothing pins down the disabled path. A hook that still rescales `duration` or changes how the primary skill is gated while the config entry is false would go unnoticed. I want a test that binds the same section and key the mod reads, sets the value to false, and enters a `SpiritPunch` with `baseDuration = 1f` on a Seeker that has a `SkillLocator` primary. It should assert that `punch.duration` stays at 1 (to four places) and that `def.CanExecute(primary)` is still true.

The config entry is shared, so the test restores it to true in a `finally`. I put the body at its own far-off x position so it does not overlap bodies from other tests. The same off-switch check probably belongs in other features too, such as Huntress blink keeping its `speedCoefficient`. Other suites may need their positions moved so they do not collide with the new ones.